A few helpers in the file-handling and UI code have needless clutter. Some store a value in a local variable only to return it on the next line, and one calls ToString on something that is already a string. Tidy these so the code is easier to read. Behaviour must stay exactly the same.

In the file manager, ReadAllLines puts the result of File.ReadAllLines(filePath) into a local `lines` and then returns it. DadosDoTeste does the same with `dadosDoTeste`. It builds a long string from LastTestID(), nomeDoTeste.text, the "tema" and "dificuldade" PlayerPrefs and System.DateTime.Now, ending with "|", and then returns that local. Neither local is used for anything else. Returning the expression directly keeps the same evaluation order and result, including any exception File.ReadAllLines throws. Separately, the point controller calls ToString() on PlayerPrefs.GetString("username"), which already returns a string. Dropping that call changes nothing.

I'm leaving the concatenation in DadosDoTeste as it is rather than switching to interpolation or a StringBuilder. That would widen a cleanup into a formatting change. DateTime.Now's default formatting must stay byte-identical, because the stored lines are probably parsed again by splitting on "+" and "|". No callers need changes. Any test should just confirm that the returned strings and arrays are the same as before.